The melting equipment screen and several bag panels no longer build because their calls to the item lookup on MeltingSys and BagSys do not match how that lookup declares its item argument. A few systems that register with NotifyManager fail for a similar reason. The project needs to compile again without changing what players see. The melting preview should still show 0/0 when a selected item is missing. Empty right-hand slots should still draw empty frames, and clicking an item should still open its hint.

Every lookup in this class passes the target to TryGetItemData with `out`. That applies to the shared mItemInfo field in the preview total loop, the left unit and the right grid. It also applies to a fresh local ItemInfo in the click handler. As I read the declaration, the lookup takes its item argument by `ref`, so each of these calls is a mismatch. The bag panels have the same mismatch in their click and refresh paths. PowerSys, DailySignInSys, AutoDungeonSys and ProgressBarSys call the generic Register<T>(this) and UnRegister<T>(this) forms. Those probably need to pass the watcher typed as the specific IWatcher<T>, because three of these classes watch more than one event type.

I could change the declaration to `out` instead. That would widen the change to the systems themselves and to any other callers that probably rely on `ref`, so I will align the call sites. The arguments are already definitely assigned, which `ref` requires. mItemInfo is a field, the bag locals start as null, and the click handler's local starts as a new ItemInfo. For the watcher calls, an explicit cast to IWatcher<T> picks the intended interface without touching NotifyManager.

The real difference is what happens on failure. With `out` the method must assign the argument. With `ref` it may leave mItemInfo holding data from the previous slot. The failure paths here already guard against stale data. The total loop resets SoldStone and GrowValue to zero and stops, and the left unit is hidden rather than partly refreshed. The right grid should take its empty-frame path for positions past the selection count, which is count*5+idx. I still need to check that none of them read mItemInfo after a miss. Testing should confirm that the build succeeds and that the preview reads 0/0 with a missing index. It should also confirm empty right slots, the hidden left unit, the item hint on click, and that events still arrive after registration and stop after unregistration.